In HealthTile.MergeActionOnCharacter, the value returned by ImproveMaxLifeLevel sits in a variable named num. That hides what it means when someone reads the code that gates and applies the max-life raise. The name should say what the value is. Behavior must not change.

MergeActionOnCharacter calls ImproveMaxLifeLevel and stores the result in num. It uses num in two places. The first is a check that num is at least zero, which wraps the type1 < 19 branch before the "eat0" sound. The second is the later condition tile.type1 < 19 && num >= 0, which decides whether tile.ImproveMaxLife(num) runs. After that, EatHeal(MergeValue()) always runs. A reader has to find the call to learn that num is a level and not a count or an amount to heal. I will rename it maxLifeLevel at the declaration and at every place it is used.

This is a rename only. The comparisons, the type1 < 19 threshold and the unconditional heal all stay the same. Nearby classes such as DynamicStars, GridTilesWave and the three-band sprite get the same kind of descriptive renames. No new test is needed: a merge below type 19 with a non-negative level still raises max life, and healing happens either way.